When writing an operator record to MySQL fails, the record goes to the fallback file MysqlAbnormalData.txt. Later, once a write succeeds and the file is replayed, that same record ends up in tb_operator_record twice. Each written MAC should be stored only once, even after a transient database failure.

When SubmitChanges on the operator record table throws, the catch block logs "SubmitChanges OperatorRecordTable failed" and hands the record to SetExceptionRecord, which writes it to the abnormal-data file. The failed entity stays queued in DBMacDispatch.TBOperatorRecord, though. The next successful SubmitChanges inserts it again, and replaying the file then adds the same row a second time. The batch path near the reader has the same problem: it closes the reader and logs, but leaves every entry in Lists pending. The fix is to call DeleteOnSubmit on the failed record in the single path, and on each of Lists in the batch path, so the file is the only place the record survives.

The test should pin this down. It needs a write made while the table is unavailable, which I get by renaming the table away just before a try/finally whose finally renames it back, so the table always comes back. After that, a successful write to a different MAC replays the file. The test then checks that the COUNT for RangeA + 1 is exactly 1.